The tracking settings message still treats the level enum's starting value as Undefined, while the related models are moving to a shared convention where every enum's starting (zero) value is named Unknown. This message should follow the same convention. Its behaviour must not change: a fresh message still starts at that value, never writes it, never hashes it, sizes it as nothing, and a merge never copies it over a level that is already set.

Right now the message initialises level_ to TrackingSettingsLevel.Undefined. The same member is the guard in four places: GetHashCode, WriteTo, CalculateSize and MergeFrom. The comments depend on that. A message holding only the default serialises to zero bytes. Tag 8 is written only for a non-default level. Level 2 costs 1 + 1 = 2 bytes, and a negative value costs 1 + 10 = 11. The other models are switching their zero-value guards to Unknown as well, from Default, User, Uninitialized and AdBlocking. So the enum definitions are probably being aligned so that the zero member is Unknown, and Undefined is probably no longer a member here. If so, every reference has to move together or the file stops compiling. I could add an alias instead, but keeping two names for the zero member would split the convention that this work is meant to unify.

So I swap the initial value and all four guards to Unknown in one step. If any guard is missed, a default message could still write a tag, or hash differently from an equal message. The doc comments still say Undefined and need a look, so the wording matches. Other uses of TrackingSettingsLevel.Undefined elsewhere in the project also need checking. A test should pin down four things. A new message has CalculateSize of 0 and writes no bytes. Setting level 2 gives size 2 and round-trips. Merging from a default message leaves an existing level alone. Two default messages hash equally.